The query for people with a given preferred name is written twice, once in the person manager's FindPerson and once inline in the merge code, which casts each fact's LinkedDataObject. Merging should look up same-named people through the person manager rather than repeating raw fact-table SQL, so the two lookups cannot drift apart.

FindPerson currently runs a Where on DbFactManager for facts with Person.LinkTableID, FactTypeID.PersonName, Preferred = 1 and a matching Text. It projects each fact's LinkId and falls back to -1. The merge path repeats the same SQL string but projects f.LinkedDataObject as IDbPerson, then filters on Sex and BirthDate. So the query text lives in two places, and the two copies turn a fact into a person in two different ways. I'll add a public GetPeopleNamed(string) on the person manager. It runs the query and maps each fact's LinkId through Get, giving IDbPerson objects. FindPerson becomes that sequence mapped to ID, with the -1 default kept. The merge code then calls GetPeopleNamed and keeps its own sex and birth filter. I'm not adding a filter parameter for sex or birth; callers can apply their own predicates.

One edge case: Get on a LinkId must return a usable person. The old cast could yield null, and the predicate would have dereferenced it. The name text must be the full "John /Smith/" form, since Text is matched exactly. A test should pin down three things: FindPerson returns the first matching ID, FindPerson returns -1 when nothing matches, and a merge with _mergePeople set reuses the person with the same name, sex and birth date.